The shipment close helpers (GetOpenShipments, GetShipments, GetCloseShipment) route through opaque calls like rN.yW.yY and rN.xu.iG/xv. Nobody can tell what data they fetch or where it comes from. They should call the real, named data components directly, so the close workflow is readable and maintainable. Behavior and signatures must stay the same.

Today each of the three static methods forwards its arguments to a member whose name is unclear: rN.yW.yY for open shipments, and rN.xu.iG and rN.xu.xv for the paged summaries by close number and by shipping day. I want these to name the real operations. Those are ShipmentClosure.BySiteAccountNumberClose in the Tms close feature, and CarrierData.ShipmentSummaryData's GetShipmentSummariesByClose and GetShipmentSummariesByShippingDay. The same cleanup happens elsewhere, for example where rN.xc.hd becomes PackageDataProvider.SaveShipResults. I'm keeping the public signatures unchanged, so callers need nothing new.

BySiteAccountNumberClose probably returns an enumerable rather than a List, so I materialize it with ToList and import System.Linq. ToList copies eagerly, which matches returning a concrete list. I still need to check that the named methods really match the old behavior: argument order, including startPage, maxRows and carrierAbbreviation, and the shipment type. I also need to check whether an empty result comes back as an empty list or as null. A test should call each wrapper with known site, close number and day values and compare the results with those from the prior path, including paging.